When score records are parsed, the minimum code block count from the server overwrites the minimum time cost, and the block count is never stored. Players see a wrong best time and a missing best block count. Both values should be kept separately and correctly.

Each score entry is turned into a cgsItemData, reading score, stars, minCostSec and minCodeBlockCount in turn. The minCodeBlockCount branch assigns to minTimeCost, a copy-paste slip from the line above it. Whenever the server sends a block count, it silently replaces the time just read from minCostSec, and minBlockNum keeps its default. The fix is to send that value to minBlockNum. The guard stays the same: the field must be present and IsInt, so a missing or non-integer field still leaves the field at its default.

I should probably check whether anything downstream compensates for the mix-up, for example by reading the block count out of minTimeCost. Such code would now be wrong and would need a look. A test should parse an entry with different minCostSec and minCodeBlockCount values and check that each lands in its own field. It should also cover an entry missing minCodeBlockCount and check that minTimeCost is still intact.